The localization service is exposed under an interface named IPolicyProvider, even though it handles UI language and translated text, not policies. Code that takes it, including this view model, reads as if it needed policy data. The interface needs a name that says what it does.

The view model keeps the localization service in the `_localization` field and takes it through a constructor parameter, both typed as IPolicyProvider. LocalizationManager implements that interface. Callers use it for Localize, FormatText, IsReady, Apply and SetEnabled, so the name describes something it does not do. Anyone reading the constructor could take it for a policy dependency. I'm renaming the interface to ILocalizationService rather than adding a second interface beside the old one. A second name would leave two ways to resolve the same singleton and keep the confusion alive. In this file only the field type and the parameter type change. The field name, the parameter name and the optional UiPreferencesStore argument stay as they are.

The rename reaches every consumer. Host's registration and the view model factory call, the Host.GetService lookups in windows and commands, PolicyContext.CustomTranslator and ConnectionStatusButton all follow the new name. Comments that mention the interface, such as the one in LocalizedStrings and the update notice, need the same wording fix. I still need to look for any remaining references elsewhere in the project. A good check is that the build succeeds and the service provider resolves this view model with its localization dependency.